Live and archive video requests fail when the login or password contains characters such as &, =, +, #, % or spaces. The credentials go into the query string verbatim, so the server receives a broken or truncated value and rejects the request. Users with such credentials should be able to stream live, mobile and archive video normally.

CreateQuery builds the live/mobile URL with string.Format, dropping User and Password straight into the login and password parameters. The archive query builder further down passes User and Password the same way. Any reserved character in either value, such as an ampersand, changes how the query string parses. I will percent-encode each value with Uri.EscapeDataString before formatting. Encoding the whole assembled URL would be wrong, because it would also escape the separators. Both values may be null, and EscapeDataString throws on null, so I coalesce to string.Empty. That keeps today's output for a missing login, since string.Format already renders null as empty. Id, Time, Speed and the other numeric or boolean parameters do not need this.

Other places in the project that build similar request URLs from credentials probably need the same treatment and still need a look. A test should build both the live and archive queries with a password such as "a&b=c d" and check that it shows up as "a%26b%3Dc%20d". It should also check that null credentials produce empty parameters and that plain alphanumeric credentials come out unchanged.